The "ad not loaded" toast is one object that the store builds and then hands to every feature that might show it: the free-video-star offer, the game-over panels, the stage gift box, daily check and the ColorDoku gift box. ColorDoku even moves that toast inside its gift box, so other features end up showing it there. Each feature should show its own toast inside its own panel, and the scene builders should stop passing one around.

Right now StorePanel.Build hands back a single adWarning as an out parameter. PlayScene and ColorPopsScene pass it on to OfferPanels.Build and GameOverPanels.Build, ColorPopsScene also passes it to StageBoxPanel.Build, and it gets wired into fields such as warningBg and adwarning. In ColorDokuScene, GiftBox goes further and calls SetParent on that shared object to move it under the DokuGiftBox. The free-star offer built just before holds the same object, so its toast now shows inside the gift box. It probably also stays hidden whenever the gift box is inactive. Sharing one object like this ties features together that should not depend on each other.

My plan is to make one toast per owner, made by a small StorePanel.AdWarning(parent) call. Each builder creates the toast under its own panel and wires it to its own field. The other path the code suggests is to keep the shared object and move it to whoever shows it at show time. But that needs runtime logic in every controller, and a toast that the wrong panel has hidden would still be wrong. With its own toast per owner, nobody needs to move it.

So the adWarning parameter goes from StorePanel.Build, OfferPanels.Build, GameOverPanels.Build, StageBoxPanel.Build, DailyCheckPanel.Build, PlayScene.Build and GiftBox. Every caller has to follow, HomeScene included. I still need to check that the store keeps a toast of its own for its rewarded-video button. A test should build each scene and check two things. First, every warningBg and adwarning field holds a different object. Second, each one sits under its owner: for example, the DokuGiftBox toast is its child, and the free-star toast is a child of PlayFreeVideoStar.